Several local variable names in the mining module system say the wrong thing. The flag that records whether weather actually reaches a tile is called `protectedArea`, which suggests the opposite of what it holds. The pulled body's position in the loader launch is called `targetTile`, and the magnet's landing point is called `dropTile`, though both are plain positions and not tiles. Anyone reading or maintaining the ash-coat and magnet logic is easily misled. The names should match what the values mean, with behaviour left unchanged.

In the ash check, when `inAsh` is true the code sets `protectedArea` from `_weather.CanWeatherAffect(grid, grid.Comp, tile)`, and the method returns `inAsh && protectedArea`. The result is true when the weather reaches the tile, which is the reverse of what "protected" implies. The comments already say a layer needs a tile the weather reaches, so `weatherReachesTile` fits the code and the comments. In the launch path, `targetTile` holds `_transform.GetMapCoordinates(pulling).Position`. That is the pulled entity's own map position, not a target and not a tile, and it is subtracted from `target.Position`. `pulledPosition` says what it is. In the magnet pull, `dropTile` is either `origin + delta.Normalized() * MagnetDropOffset` or `start`. Both are continuous positions, so `dropPosition` is accurate.

This is a rename only. Every read and write of each local has to change together: the return expression, the `direction` computation and the `TryThrow(toPull, dropPosition - start, ...)` argument. No logic, comparison or offset changes. The range clamp against `LaunchRange` and the squared-length check against `MagnetDropOffset` stay exactly as they are. I am keeping the existing structure: the separate flag plus the combined return. Folding it into one expression would be tidier, but it mixes a cleanup with a change in structure. The same kind of clarifying renames apply in the other systems, such as the dampener field loop, gnawing marker, species change effect and suit storage stash, so the touched code reads consistently.

Since nothing behaves differently, no new test is needed. Any existing tests of ash coating, launch clamping and magnet drop placement should pass unchanged. A build confirms that no stale references to the old names remain.